The embedded web server's source has accumulated small bits of noise that make it harder to read and maintain without doing anything useful. Thread-pool callbacks are named with a fully qualified path to methods of the enclosing class, a local holding the client's local endpoint string is computed and never used, a buffer-size value is cast to a type it already has, a value has redundant parentheses before `.ToString()`, and a temporary pair is built only to be added straight to a list. I want this tidied up with no change to what the server accepts, serves or answers.

Right now the CIDR list builder decodes each entry, masks the IP, stores the (ip, mask) pair in a named local `t`, and then adds `t` to `_newList`. The startup code queues `ServerThread` once per address in `IPs` and once for `IPAddress.Loopback`, and the accept loop queues `ClientThread`. Each of these callbacks is written as `GMWebServer.yyWebServer.ServerThread` or `GMWebServer.yyWebServer.ClientThread`. Both are static methods, probably on this same class, so the short names resolve to the same targets. In the accept loop, when `allow` is true, the code also builds `_local_ip` from `_client.Client.LocalEndPoint.ToString()` and never reads it again. In `ClientThread`, the read passes `(int)_client.ReceiveBufferSize`, but that property is already an int. The two response-header builders write `(_len).ToString()` directly next to the `(_len - 1).ToString()` that really does need its parentheses.

None of this is a bug. It is clutter that makes the request path look busier than it is, and the unused `_local_ip` suggests the endpoint matters to the logic when it does not. I plan to fix only the noise: pass the new pair straight to `_newList.Add`, use the unqualified names in the `WaitCallback` constructors, drop `_local_ip`, drop the redundant cast, and drop the parentheses around `_len`. I am deliberately not touching anything nearby that behaves oddly, such as the fixed `Date` header, the single `Read` call, or the ASCII decoding of the request. Folding those into a tidy-up would hide real behavioural changes inside what should be a no-op. I am also keeping the explicit `new WaitCallback(...)` wrappers rather than switching to method-group conversion, so the edit stays minimal.

The only edit that could change behaviour even slightly is removing `_local_ip`. Evaluating `LocalEndPoint.ToString()` could in principle throw on an odd socket state, and that would currently send control into whatever catch surrounds the accept loop. Once it is gone, such a client would be counted in `_server.Requests` and handed to `ClientThread` instead. That is arguably better, and it is unlikely to matter for a freshly accepted connection. Everything else compiles to the same IL. No other file needs to change, though it is worth a quick search to confirm nothing else refers to the fully qualified callback names in a way I would want to keep consistent.

A test should confirm the behaviour is unchanged. CIDR entries should still be masked and matched so that the same clients are allowed or rejected. The server should still listen on each configured address and on loopback. A served file's response should still carry the same `Content-Length` and `Content-Range` values, which are `_len` and `_len - 1`, in both response builders.